When a chart line item's value is NaN, it falls back to half the Y-axis span instead of the axis midpoint. With Min 10 and Max 50 it gives 20, not 30. So any axis whose Min is not zero draws the default line in the wrong place. The fallback should be the true midpoint of the axis range.

Today, when the item is visible and Value is NaN, the code sets Value to (_axisY.Max - _axisY.Min) / 2. That is half the span measured from zero. It only lands on the midpoint when Min is 0, and the existing comment even admits it gives 20 for Min 10, Max 50. The fix is to offset by Min and use Min + (Max - Min) / 2. I prefer this form to (Min + Max) / 2 because it keeps the existing span expression and adds the offset, so it reads as a direct correction. I also rewrite the comment to say the value is the midpoint and that the example gives 30.

The same fallback appears in at least two other chart items, and they should get the same correction and comment fix so that all renderers agree. A test should set Min 10, Max 50 and a NaN value, then check the result is 30. It should also check that a Min of 0 still gives Max/2, and that a negative Min gives a midpoint inside the range.